The variance-swap level-type extension (the InitialLevel property) and its sibling extensions refer to data-set-factory types through long qualified paths such as Norrizo.MwAccess.DataSetFactory.… and DataSetFactory.…. These paths no longer fit how those types are reached across the project and make the code noisy. The extensions should use the plain type names and still build, while producing exactly the same XML mapping as today.

Today InitialLevel is declared as a Norrizo.MwAccess.DataSetFactory.Property_TextEdit_Decimal. Its constructor call prefixes PropertyXmlAdapter, XmlAdaptingInfo, XmlAdaptingInfo_InsertAsFirst, TypeOfXmlDocument, XmlValueExtractor_NodeValue, PropertyControlLayout_RelativeToSeveralUps and IsValuePropagatedToTradeSetLegs with DataSetFactory., which only works through the enclosing Norrizo.MwAccess namespace. Other files in the same area are dropping their imports of the BusinessInterface namespace and switching Equity to a using static import. That probably means the qualified forms no longer resolve the way they used to, and that the intended style is short names resolved by the project's imports. I still need to confirm where those imports come from. I will strip the qualifiers here rather than adjust the prefixes to a new path. That keeps this file consistent with its siblings and stops it from depending again on how the factory code is nested.

The behaviour has to stay the same. The property keeps the name "InitialLevel" and the label "Initial Level". It still inserts "initialLevel" as the first child of this.__EQ_VS.variance in the Swbml document, takes the decimal from the node value, uses the relative-to-several-ups layout, and is not propagated to legs. The risk is name ambiguity. If a short name such as XmlAdaptingInfo or Extension also exists under another imported namespace, it could bind to the wrong type or fail to compile, so I will check each name. The build is the main test. A serialization check should confirm that initialLevel still lands first under variance with the entered decimal.